The solution no longer builds against the current dependencies. The old Microsoft MVVM toolkit package has been superseded by the CommunityToolkit package. The inverter communication library has also renamed its public types and members: the Sinus inverter class, the serial port accessor, the message box helper and the log type values. The calibration dialog's view model, and the other view models, still use the old names. They need to compile and behave exactly as before on the new packages. That means the same error boxes, the same stop-calibration prompt and the same log entries at the same severities.

This view model drives a calibration run on a background worker. On open it takes the inverter's communication port into a local `nfoCom`, does its serial reads inside a try block, and on failure shows an init-error box and closes. On close while `backgroundWorker.IsBusy` it asks the user whether to stop calibration. The worker code logs failures through `ComPort.nfoComPort.Log` inside `Dispatcher.Invoke`, writing an informational line from a resource plus the exception message as an error. The public `Inverter` property is typed as `NFOSinus`. All of this is written against `Microsoft.Toolkit.Mvvm` and the old names in the device library. Against the updated packages none of those symbols resolve any more.

The cause is purely the dependency update, so the fix is a mechanical rename with no behaviour change. The using directives move to `CommunityToolkit.Mvvm.ComponentModel` and `CommunityToolkit.Mvvm.Input`. `inverter.nfoComPort` and `ComPort.nfoComPort` become `torlerioComPort`. `MessageBoxNFO.Show` becomes `MessageBoxTORLERIO.Show` with the same arguments. `NFOSinus` becomes `TORLERIOSinus`. `LogType.Information` and `LogType.Error` become `MESSAGE` and `ERROR`. `NFOBoxButton.OK` still resolves, so I leave it alone. I also keep the local variable name `nfoCom`. Renaming locals is churn that adds nothing to the migration, and keeping them avoids touching more lines than necessary. I prefer this over wrapping the new library behind aliases or shims carrying the old names. Aliases would hide the real API, and the sibling view models have to switch to the new names anyway.

The part that needs care is the log severity mapping. `Information` maps to `MESSAGE` and `Error` maps to `ERROR`, and I need to keep that pairing exact in every handler. That covers the start failure, the per-pass access failure and the final catch, which logs only the exception message at the informational level. If the new enum puts these values in a different order or filters them differently in the log view, entries could appear or disappear. That is worth a look in the library. The toolkit switch should also be checked for any observable-object or relay-command behaviour this class relies on. That part probably carries over unchanged, but it still needs confirming.

Other files change alongside this one and have to move together or the build stays broken. The Modbus dialog switches to `MessageBoxTORLERIO`, `TORLERIOModBus.DataToString` and `Protocol.MODBUS_ASCII`. The flash dialog uses the new `SmartFlashJobs` values `ONLY_COP`, `ONLY_DSP` and `BOTH_COP_AND_DSP`, and a `TORLERIOComPort` field. The inverter list item raises `OnPropertyChanged("torlerioComPort")`. That one is a string, so the compiler won't catch a mismatch. Any XAML bindings that name the port property by string probably need the same rename and should be searched for.

For testing, the build succeeding is the first gate. Beyond that, the dialog should open against an inverter and read its values. A forced port failure should show the init-error box and close the dialog. Closing mid-run should still raise the stop prompt. A failed start or access should produce one informational entry followed by the error entry in the log, with the same severities shown as before.